The language-setting code in the settings form has throwaway locals and redundant parentheses around the language selection and dropdown label refresh. They add noise without adding meaning. I want it tidied to match the cleanup going on across the UI forms, with behaviour left exactly as it is.

When the dropdown changes, the handler clamps the index to 0 if it is out of range. It then copies languages[index] into a local, lan, which is used only once, to set LocalizationManager.CurrentLanguage. That value is saved through Setting.SaveLanguage, and ResetDropDownLanguage runs. ResetDropDownLanguage loops over languages. For each one it stores GetTranslation's result in newLabel and assigns it through a needlessly parenthesised languageDropdown.options[i]. Neither local helps readability, so I'll inline both and drop the parentheses.

I'm keeping the order and the side effects the same. CurrentLanguage is still set before it is saved, the index clamp stays, and options[i] is still indexed by the languages count. That means the dropdown must still have at least as many options as there are languages, and a mismatch would fail the same way as before. The other UI forms are getting the same kind of inlining. A quick check should confirm that picking a language still saves it and relabels every option.